The field named `_Step` in the snipper window is hard to understand. Readers cannot tell that it is the point-count threshold past which a freehand stroke gets checked for a loop, or that the threshold grows when no loop turns up. The field should get a name that says what it does. The comment next to it should use the same name, so both drawing paths read clearly. Behaviour must stay exactly as it is.

The private field `_Step` starts at 2000. It is read in two places that handle stroke input: the mouse-move handler and the handler that adds points inside a dispatcher invoke. In each place the code counts `line.Points`. When that count is greater than `_Step`, it looks for a closed loop in the stroke. If it finds none, it adds 500 to `_Step`, so a long stroke keeps being checked at larger sizes. The name says nothing about this. It reads like a step size, when it is really a moving threshold. I'm renaming it to `loopCheckCount` because the value is the count at which the loop check fires.

This is a pure rename. Both comparisons stay as strict "greater than", the starting value stays 2000, and the increment stays 500. The only work is updating every reference and rewording the existing comment so it uses the new name. I'll search the whole project for any other use of `_Step`, but it is private, so it is probably limited to this class. I considered making it a constant and decided against it, because the value changes at runtime. No test change is needed beyond the build succeeding. If there is a test, it should check that a stroke still triggers the loop check just past 2000 points and again after each 500-point increase.